The full-text search code no longer lines up with the current names in CrmBizObjectType. It still uses ScheduleCalendar and Meeting, which are probably not the enum's member names any more. The search code needs to follow the current names so it builds again. Schedule hits must still get their schedule handling, and meeting hits their meeting-rights check, on both desktop and mobile search.

Today the desktop search switches on the object type. The ScheduleCalendar case loads the row through DAL.SelectSchedule and breaks out if it is null. In the general branch, a tempCType == Meeting test sends meetings to m_MeetMgr.HasRightNoThrow with the CobjectId converted to an int. The mobile search has a Meeting case that checks rights through _meetMgr.HasRightNoThrow. These names probably no longer exist on the enum, so I will point each one at the current member: Schedule for schedules and Meet for meetings. The branch logic stays as it is.

I could add the old names back to the enum as aliases. I would rather not. Two names for one value invite drift, and two case labels with the same value in one switch will not compile. The meeting test is the one to watch, because it controls which rows go through the Convert.ToInt32 path. It has to match the same member the mobile switch uses. Other callers, such as the mobile annex filter, which now uses SysUser where it used WeiXinUser, have already been updated. A test should pin down that a schedule row reaches the schedule branch and that a meeting row reaches the meeting-rights check, in both search paths.